Values of type long or float stored through the preferences service don't come back when read. Saving writes them as JSON text, but the typed read looks elsewhere and returns the default or the wrong value. A stored long or float should read back exactly as saved.

At present the typed getter in this service checks the type of T and picks a matching ISharedPreferences call: GetBoolean for bool, and the int slot for int and long, with long widened from it. The comment there says the stored value must fit in an int. Save<long> and Save<float> write JSON text into the string slot, though. Reading a long or float therefore misses the saved data and hands back the default, or truncates the value. I want the read path to match what the save path writes, instead of changing how saving works. Changing the save path would break values already stored on devices.

So for long and float, I first try the string slot and deserialize it with JsonConvert. If it succeeds, I return that value. If the string is empty, or GetString throws Java.Lang.ClassCastException because an older value sits in a numeric slot, I fall through, and a long reaches the existing int-based branch. One thing to check: bad JSON would throw a JsonException, which this catch does not handle. I still need to look at whether the outer code swallows it. Tests should cover a long larger than int.MaxValue and a float with a fraction, both round-tripping through save and read. They should also cover a long stored in the old int slot, which must still read correctly.